Online races break whenever the player falls behind. Track parts are laid only ahead of the player's car and taken back only behind it, so AI racers that pull ahead run out of track and fall, and a racer far back can lose the track under it. Each racer should stay on track to the finish. Restarting after a crash far along the course is also broken: the next run should begin on track laid from the start point. In test mode, the part the editor marked "Place as First" should really be the first part laid.

Right now Update reads only Car.instance's x. It places parts until the last one's lastNode is more than aheadDistance ahead of the car, then takes back parts whose lastNode is more than behindDistance behind it. Online, the AI racers in AI_Manager.instance.playersInfo are ignored. A leader more than aheadDistance ahead of the player drives past the last placed part. Now that the ground only holds a car while it is over a placed part, that racer falls. ResetPath has a similar flaw: it clears the parts and calls Update, which lays track out to the crashed car's position and then removes everything behind it. The respawned car at the start point ends up with nothing under it.

The fix is to compute a front and a back. In MULTI_PLAYER mode, front is the max x over the player and every racer, and back is the min. The laying itself moves into a helper that takes both. ResetPath calls that helper with the start point's x for both, so the rebuilt track starts there no matter where the cars are. I could have reset the car before laying, but depending on that ordering is fragile. I also flip the order: parts behind are taken back first, then new parts are placed. That way the freed parts go back into the free pool, and PlaceNext doesn't have to take back the oldest placed part, which could be one a straggler is still on.

Part.OnDePlaced now sets isAvaialbe in every mode, so ResetPath no longer needs to set it. For test mode, Scene.Build passes a flag in, and when nothing is placed yet PlaceNext picks parts[0] rather than a random free part. That makes "Place as First" hold during play.

Tests to write: after a crash at a high level, the first track part sits at -50 and the car ends up grounded at y 0 and driving. Online with a lagging player, no racer ever drops below the track, and all three AIs reach LEVEL_FINISH. In test mode, Part_3 placed first shows up at x -50.